The EquipmentCommodityPage code-behind fails to compile because the bare name `View` is ambiguous or resolves to the wrong type in this namespace. The page must build again, with the section header template and the area-3 trigger setters still pointing at the MAUI view type. Nothing at runtime should change.

In EquipmentCommodityPage, `CreateSectionHeaderTemplateContent` returns a plain `View`. The product area 3 trigger builds its setters from `View.MarginProperty` and `View.VerticalOptionsProperty`. Inside the ZALTETOR.SPApp.MOBILE.Views.DSAJS107 namespace, `View` probably no longer binds cleanly to Microsoft.Maui.Controls.View. Name lookup checks the enclosing `Views` namespace segments before the usings, so something named `View` there, or a clashing import, is the likely cause. That is also why the setters break: the static bindable properties are looked up on the wrong type.

I fully qualify each site with `global::Microsoft.Maui.Controls.View`. A using alias would also work, but an alias has to avoid colliding with the competing `View` itself. Explicit qualification is unambiguous and limited to these sites. The `global::` prefix keeps the `Microsoft` segment from being resolved relative to the current namespace.

I still need to grep the rest of the file for other bare `View` uses, because only these hunks are visible. The check is that the project builds. On a device, area 3 should still get its top margin of 10 and start alignment while its flag is set, and drop them when the flag clears.